The material library editor no longer builds against the current core library. The workspace-to-library option values it passes when adding workspace materials, and the comparison dialog's replace option it checks, have new names in the shared types. The editor also carries imports it no longer needs. What is wanted: the editor's conflict-resolution flow (override and keep the library group, override and take the workspace group, compare each conflict by hand) compiles again and behaves exactly as before. This matters because adding workspace materials to the library, and resolving conflicts, is a core editor workflow.

Right now the conflict-resolution handler maps each ResolveLibraryConflictOption onto a WorkspaceLibraryOption before calling ServerApi?.AddWorkspaceMaterialsToLibrary. OverrideAndMaintainGroup becomes AddSelectedMaterialsAndUseLibraryGroup. OverrideAndChangeGroup becomes AddSelectedMaterialsAndUseWorkspaceGroup. ManuallyCompare becomes RequestManualResolutionPerMaterial. Any other value throws ArgumentOutOfRangeException. The comparison-result handler follows the same pattern. It re-requests manual resolution for the remaining material ids. When the user keeps the workspace material, it picks the workspace-group or library-group option depending on whether result.ReplaceOption equals MaterialComparisonReplaceOption.MoveToDestination.

Those member names no longer match the shared enums. WorkspaceLibraryOption now names its values after what happens to conflicts: OverrideConflictsAndMaintainGroup, OverrideConflictsAndChangeGroup and ManuallyCompareEachConflict. The plain drop path elsewhere in the editor now passes ReturnConflicts instead of None. MaterialComparisonReplaceOption now spells the move case as Destination. None of this changes meaning, so my job is a faithful one-to-one remap, not a redesign. "Maintain group" matches the old "use library group", and "change group" matches the old "use workspace group". The comment above the keep-workspace branch says MoveToDestination keeps the workspace group, which lines up with picking OverrideConflictsAndChangeGroup. I'll leave that logic as it is. The comment still uses the old member name, though, so it is worth a look so readers aren't confused.

I could add a translation layer between the old and new names, or cast through integer values. Neither makes sense. Casting hides the mapping and silently breaks if the order of members changes. A layer keeps names alive that the rest of the solution has dropped. Using the new names directly keeps the switch explicit, and the default branch still catches any option nobody has handled.

While I'm in the file, several using directives no longer resolve to anything the code uses. These are Workspace, Resources, Editor.CAD, Presentation.Core.Framework and its Sorting namespace, and Presentation.Infrastructure, plus the CloseParts alias. They are probably leftovers from code that has moved. I'll remove them to keep the imports honest, then build to confirm nothing in the file still depends on them. Other files need the same treatment. The clipboard copy now calls Library.GetSerializedMaterialCollectionText(templates) instead of an extension method. The filter flags are renamed to FilterBy.Solids and FilterBy.SingleStripes. The drop handlers pass ReturnConflicts. Any remaining references to the old members across the solution still need a search.

There are edge cases in the repeat path. When result.IsRepeating is set, the chosen option applies to the current material, and then the remaining ids are sent again with the manual-compare option. That keeps the chain of comparison dialogs going. If the remainder were sent with an override option by mistake, the user would lose the per-material prompts. So every manual re-request has to use ManuallyCompareEachConflict, both on the keep-library path and after applying the current choice. data.DestinationGroupPath and data.RemainingMaterialIds pass through unchanged.

A test should pin down the mapping. Each ResolveLibraryConflictOption should reach the server API with the matching WorkspaceLibraryOption, and an unknown value should still throw. For the comparison flow, keeping the workspace material with ReplaceOption set to Destination should yield OverrideConflictsAndChangeGroup, and any other replace option should yield OverrideConflictsAndMaintainGroup. A repeating result should issue a follow-up ManuallyCompareEachConflict request for the remaining ids, using the same destination group path.